The data view built in the DataSource getter is supposed to show only scope rows whose TickTime is later than the scope stopwatch's current elapsed time, but the TickTime filter does not work today. It should return just those newer rows and keep picking up rows added afterwards.

Right now the getter wraps Scope.ScopeData in a DataView and sets RowFilter to "TickTime > " followed by the stopwatch's elapsed TimeSpan as text, such as 00:00:05.1234567. The RowFilter expression language cannot compare TimeSpan values, so that string is not a usable comparison. Any exception lands in the surrounding try, and the caller probably gets the wrong rows or an empty default view. Changing how the literal is formatted inside the filter string would not help, because the expression syntax has no TimeSpan comparison at all.

So I am dropping the string filter. I will filter ScopeData with a LINQ predicate that casts each row's TickTime to TimeSpan and keeps it only if it is strictly greater than xx, then turn the result back into a view with AsDataView. This needs System.Linq. The DataSetExtensions assembly reference also needs a check. Because the cast is direct, a row with a DBNull TickTime would throw, and that exception would also end in the catch, so I should check whether such rows can exist. OnChangeData handling stays as it is. A test should confirm that rows after xx are included, that a row equal to xx is excluded, and that a row added after the view is built appears in it.